The upload client misbehaves when file paths use forward slashes, as Unix-style paths do. Resumable-upload bookkeeping keys its stored transaction IDs by file path. A forward slash there is read as a registry key separator, so a Unix path splits into nested keys, and a resumed upload may not find its earlier transaction. The "SystemTrayStatus" timestamp written during upload progress should also be written reliably. The web response from a finished upload should be released rather than left open. Windows paths must behave exactly as they do today.

Today getTransID and setTransID build the value name from the file path. They replace backslashes with underscores, cut the result to 100 characters and append the hash. Only backslashes are handled. A path such as a Unix one keeps its forward slashes, and the registry treats those as separators too. Storing and looking up a transaction for such a file either fails or lands somewhere unexpected. I will replace forward slashes with underscores as well, and do it identically in both methods, since they must always derive the same name. Each replacement swaps one character for one, so the 100-character cut still falls where it did. Windows paths with only backslashes map to the same names as before, so stored IDs keep working. A Unix path and its backslash twin now share a key, but an underscore already collided that way. Another part of the project uses the same pattern with a 200-character cut, and it needs the same fix.

In the progress loop I will write "SystemTrayStatus" through Registry.SetValue with storeKey.Name instead of calling SetValue on the open handle. Probably the handle isn't always writable, while the static call opens the key by name for writing. I'm choosing this over reopening storeKey with write access inside the loop.

On success the method closes storeKey and returns sr2.ReadToEnd(), but the response is never disposed. Wrapping that return in a using on response releases it once the body is read.

A test should check that a forward-slash path yields a name without '/', and that get after set returns the stored ID. A Windows path should give the same name as today. An upload should update SystemTrayStatus.